The keyboard Space behavior option in the interface settings shows the wrong choice when it loads. With the stored default "Accept", the dropdown shows the first entry instead of "Confirm Selection". The loaded selection should match what is saved, so the menu does not silently change the player's setting.

When the interface options load, `SpaceOptions.Value` starts at 0 and then follows the "SpaceBehavior" preference. "Back" maps to 0, and the branch that should select index 1 ("Confirm Selection") checks for "Close". The stored default is "Accept", so it matches no branch and stays at 0. A player who never changed the setting sees the wrong entry. Saving from that screen would probably then overwrite "Accept" with whatever index 0 maps to. I still need to check the save side to confirm that index 1 is written as "Accept".

The smallest fix is to compare against "Accept" in that branch. I am not adding a fallback that treats unknown strings as index 1, because that would hide other mismatches. I am also updating the comment so it no longer describes the old mismatch. A test should set "SpaceBehavior" to "Accept" and expect index 1, set it to "Back" and expect 0, and check that "Close" now leaves the value at 0.